The repository-profile data contracts (templates, fields, volumes, document links, profiles) still live in the old E_Forms.WebApi.Version1.DataContracts namespace. Move them into the QuaraZo API's own repository data-contract namespace so the API can own them. Let new code extend these classes without editing the existing files.

The template file currently declares LfTemplateDC and LfTemplateDCList under E_Forms.WebApi.Version1.DataContracts. The list's CollectionDataContract attribute fixes the wire names ("lftemplates", "lftemplate") with an empty Namespace. Its siblings for fields, volumes, doc links, profiles and the wrapper class follow the same pattern. I want all of them under QuaraZo.Api.DataContract.Repository. A new converter-factory interface and the global-profile contracts will sit there too. Because the serializer names come from the attributes, changing the CLR namespace should leave the XML and JSON shape unchanged. That is worth checking with a serialization test on LfTemplateDCList.

I am also marking LfTemplateDCList partial, like LfFieldDCList, LfVolumeDCList, LfDocLinkDCList and LfProfileDC. This lets other files add construction logic, probably built on the factory, without touching the existing bodies. Inheriting or wrapping would instead change the serialized type names. Every using of the old namespace elsewhere in the project still needs updating. The alias that is no longer used in the wrapper file can go.